The SAP2000 export gives every load pattern a self-weight multiplier of 1.0, so structural self-weight is counted again in each non-dead pattern. Only dead patterns should carry self-weight. Also, exporting twice from the same exporter should not carry leftover state from the previous export.

Right now each load case becomes a pattern typed "Dead" if model.gravities contains its name and "Other" if not. pattern_self_weight is a fixed 1.0 for both types, so SAP2000 adds self-weight to every pattern, and combinations that mix patterns count it more than once. I plan to derive the multiplier from pattern_type: 1.0 for "Dead", 0.0 for anything else. That ties it to the same gravities lookup that sets the type, and adds no second rule. A model with no gravity entries then has every multiplier at 0, which is consistent with that rule.

The export routine makes a new Sap2000TableCollection each run, but patternDefinitions, loadcaseCombinations and optimizedCrossSectionNames probably stay alive across calls. A second export on the same instance could then repeat or keep stale entries, so I clear all three next to the formatter reset. A test should check the multiplier for each pattern type, and that two exports in a row give the same output.